The enemy AI's aircraft factories never produce the full air mix. With a single factory, the AI only ever tries to build fighters, so bombers and helicopters never appear, even in Mission One. The intended rotation is fighter, fighter, bomber, helicopter, and it should advance over time so players face varied air units.

Right now the AI tick declares a local `cycle = 0` just before the producer loop. Each idle aircraft factory takes `cycle++ % 4` as its slot. That means the counter only counts factories within one tick. With one factory the slot is always 0, so it always asks for a fighter. The rotation only shows up across several factories in the same tick, and even then it restarts at every call. The comment promises a cycle, but the state lives too short to give one.

The fix is to store the counter as a World field, `aiAircraftCycle`, next to the other AI state such as `nextAssault`. It persists across AI ticks and advances each time a ready, idle factory gets an order. The counter also moves on when `AITrain` fails, for example when the AI is short of alloy. I'm fine with that: the next attempt rotates to the next kind instead of being stuck on fighter. Several factories in one tick still share the counter. A test should run Mission One long enough that the first factory has stepped past fighter, fighter and bomber, then assert that it has queued "helicopter".